The create-container step in the Azure storage plugin builds a step description but has no run behaviour, so adding it to a task does nothing. It should actually create the named blob container with the chosen public access level and metadata. Errors should surface as the action's own errors.

Right now the create-container activity only builds its step description. It formats the container name and public access level and appends the session string, but it never overrides Run. Executing the step therefore does no storage work. Sibling steps like delete container, update container, snapshot and set blob properties are getting the same treatment. They all lean on the shared StepHelper for connection resolution, client creation and error translation, so I'll follow that pattern here rather than open a BlobClient and catch storage exceptions inline. StepHelper.Blob resolves either the step's own settings or the named session. StepHelper.Call maps failures to the declared errors.

The one extra concern for creation is the container name. Azure rejects invalid names, so I check Utilities.ValidContainerName on RContainerName first, via StepHelper.RequireValidName, and fail early with a clear error. Metadata goes through StepHelper.ToCollection. A test should cover three things: an invalid name fails before any client call, public access and metadata pass through unchanged, and a session-based binder uses the session config.